The ballistics test fires too few grazing shots at the slab at a 2-degree angle to reliably cover the case it is meant to exercise, where roughly half the rounds glance off. The test should fire enough rounds that this ricochet behaviour is dependably hit, so the result does not hinge on a handful of random outcomes.

Right now the test fires 12 AKM rounds through WEWeapons.Shot from Sky offset 40 units to the right, aimed 2 degrees below horizontal so they graze a slab. The comment only says "some rounds glance off", and with 12 samples of what is probably a random ricochet roll, the split between glancing and penetrating rounds can swing widely. A small sample can easily miss one of the two outcomes, which makes the test shaky at exactly the thing it is checking.

I double the loop to 24 shots and reword the comment to say about half the rounds glance off, so both outcomes are much more likely to appear. A seeded random source would also work, but the test drives the real shot path with no seed hook visible here, so adding shots is the least invasive fix. If any later assertion counts bullets or ricochets from this batch, it still needs a look to make sure it allows for the larger number. The half-second Game.Seconds wait stays as it is.